The test named ErrorDetailsAndRequestsAreKept checks two unrelated things. One is how conflict error details come through in the response body. The other is the construction behaviour of Request.Create and StatusCodeErrorMessageResult. The test should check only the error details that a "conflict" call returns, and its name should say so.

Right now the test calls Call("conflict") and checks the Message and Reason fields in body["Error"]["Errors"]. It then goes on to check two more things. It asserts that Request.Create(42).Data is 42. It also asserts that building a StatusCodeErrorMessageResult with HttpStatusCode.Gone, "gone" and a null argument throws ArgumentNullException. Those last two checks have nothing to do with what a conflict call sends back over the wire. They make the test's purpose unclear, and a failure there would look like an error-details problem.

I'll cut the test down to the three body assertions and rename it ErrorDetailsAreKept. The other test files in this suite are also being changed, with tests and assertions removed in some and new tests added in another. Removing these lines may leave ArgumentNullException, HttpStatusCode or HttpConfiguration unused here. I still need to check the using directives and other uses in this file. The remaining test should still pin down the Message and Reason values at indices 0 and 1.